When writing a log line fails partway through, for example because the disk is full or the write hits an I/O error, the log method swallows the exception but leaves the log file open. That stray handle stays open until the garbage collector happens to release it. Meanwhile later log calls that open the same file in append mode can fail, so logging quietly stops at exactly the moment something has gone wrong. The file should be released on every path, success or failure. The header block and the line format must not change.

Right now the method opens a StreamWriter on _fileName in append mode. If fileSizeOver is false, it writes the banner and the column caption line. It then builds the date, time, level and caller strings and writes one padded line. Only after that does it call file.Close() and file.Dispose(). The whole block sits inside a try whose catch swallows everything. So any exception thrown after the writer is constructed jumps straight to the catch, and the writer is never closed.

That is the real cause. Any WriteLine can throw, and so can the work done in between, which builds the StackTrace, reads a frame's method and pads the strings. When that happens the handle is abandoned. It is only released whenever the finalizer runs, and the catch gives no sign that anything went wrong. The next call constructs a new StreamWriter on the same path. While the old handle is still open, that call can be refused with a sharing error, which the catch swallows again. One transient failure can turn into a run of lost log lines.

I want disposal that does not depend on reaching the end of the block. One option is to put Close into the catch, but then the writer has to be declared outside the try and null-checked, and I would still be keeping close logic in two places. A try/finally works too, but a using statement says the same thing in less code and is the usual C# idiom. It also makes the explicit Close and Dispose calls redundant, so I drop them. All the writing and line-building code moves inside the using body unchanged. The banner text, the caption padding, the DATE_CAPTION_WIDTH, TIME_CAPTION_WIDTH, LEVEL_CAPTION_WIDTH and FUNCTION_CAPTION_WIDTH constants, and the final layout with the +3 and +1 adjustments and the frame-1 caller all stay exactly as they are. The file content should come out byte for byte the same as before. I am not touching the earlier size check that sets fileSizeOver, or the catch itself.

On edge cases: if the StreamWriter constructor throws, there is nothing to dispose. The using never binds a variable, and the catch handles it as before. If a write fails after some text has been buffered, Dispose will try to flush, and that flush may throw too. The exception still lands in the same catch, and the handle is released either way, which is the point. A failure partway through the header still leaves a partial banner in the file, as it does today. I am not trying to make the writes atomic.

Nothing else has to change for this. The callers keep the same signature and behaviour, and the log format is untouched. I have added a short Japanese comment so the reason for the using block is not lost later.

For a test, the most useful check is that after a logging call returns, the log file can be opened with exclusive access right away. A second call should append its line after the first and add no extra banner unless fileSizeOver is false again. Forcing a mid-write failure is harder to set up. If the test can get a write to throw, for example through a read-only or full target, it should assert that the method does not throw and that the file is not left locked afterwards. The output layout should also be checked so that moving the code did not change the column padding.